When a new invoice is processed, its split rows can come from two places: keywords that generate a split row, and a row the user earlier asked to remember for the same creditor. Each source is covered alone, but nothing checks them together on a brand-new invoice. We need to know that such an invoice ends up with the remembered creditor row followed by one row per matching keyword, each with its own ledger and VAT code. Nothing should be lost, duplicated or overwritten once the rows are saved, because otherwise bookings go to the wrong ledger without anyone noticing.

The tests around CheckKeywordsForCorrections already cover a single split-row keyword adding its row once. None of them mixes several keywords with a creditor-remembered row, or covers an invoice that has no rows yet. That mix is the common real case: the check screen hands ProcessNewInvoice an analysed invoice carrying the opened invoice's ID and administration, and the rows collection starts empty. I want a test that reproduces that path end to end and does not reach into the service's internals. No production code changes go with it, so the test pins behaviour that probably already holds.

The setup uses the existing Save helper to create two split-row keywords, one matched with BEVAT on "huur" (ledger 4100, VAT 2) and one with EXACT on "schoonmaak" (ledger 4200, VAT 1). I then save an earlier invoice in the same King config for creditor "1001". It gets a FAC row on ledger 4900, VAT 1, with RememberForThisCreditor set. The analysed invoice comes from NewInvoice() with the opened invoice's KingConfigID, and I pass the lines "Huur maart" and "Schoonmaak kantoor". That puts one line on each match kind and checks case handling too. Afterwards I save every row with UpdateOrCreateSplitInvoice, the same way SaveChanges does, so the assertion reads what actually reaches the database.

The assertion compares the ordered list from GetSplitInvoicesByInvoiceID, as "ledger vatcode" strings, with 4900 1, 4100 2, 4200 1. That pins the count (three rows, no duplicates) and each row's ledger and VAT code, so one keyword cannot overwrite another. It also pins the order: remembered row first, then keyword rows in line order. How the analysed invoice gets creditor "1001", and why the earlier invoice's rows are kept out of the result, still need a look in the helpers. If the order turns out to depend on something other than insertion, the assertion will need adjusting rather than the code.